When a land user on record has an ID card (CMND) number, the electronic cadastral book export writes a spreadsheet file that is not well-formed, so it fails to open or parse. The book should open normally and show the owner's "CMND số:" line.

The book is written as an XML spreadsheet. When the identity-paper line is appended to the first owner's name (tennguoithunhat) and the second owner's name (tennguoithuhai), the code inserts "&#13;&#10" to start a new line. The second character reference has no closing semicolon, so the output is malformed XML. This happens in four places: both owners, and both the chkGiayToPhapNhan checked and unchecked branches. I'll add the semicolon to each so they become proper line-break references. I'm keeping the entity form rather than switching to a literal newline so the rest of the cell text stays the same. The second owner's CMNDVC path gets the same fix, though the test probably won't reach it.

The existing test builds the book and already parses it as XML, but its seeded owner probably has no So_CMND, so the broken branch may never run. I'll set So_CMND on the fixture's ChuSD row for Ma_Xa '99999', Ma_CSD '1' before building. Then I'll assert that "CMND số: 012345678" appears and that the XML still loads. Which branch produces that text probably depends on the form's default checkbox state, so I still need to check that.